The weapon sell screen prices every weapon ball at a flat 100, whatever the ball is. The price shown should be what the sale actually credits, which depends on the ball's mix count. Players currently see a misleading total before selling.

While building each entry in the sell list, UIWeaponSell fills the store data from the weapon entity: the icon ID, and the mix count and mix limit from m_cWeaponBallUsrd. m_nSellVal is the exception. It is hard-coded to 100, and its comment says ten selected items total 1000. So the displayed price and any selection total ignore the ball's mix count. The real sale credits a price based on that count, so the two disagree.

The fix is to take the value from the same source the sale uses, GameParamUtil.GetSellWeaponBall with the entity. I prefer that to recomputing from m_nMixCount here, because a local formula could drift from the real one. I still need to check that the sell action credits through that same helper. A test should pin two things: balls with different mix counts show different m_nSellVal values, and the summed total of a selection equals what the sale credits.